The installer's registry helper opens registry keys to read product values, write product values and set the service pipe timeout, but it never closes them. Each call leaves native registry handles open until the garbage collector happens to finalize them. The installer may run these helpers many times during a session, and the open handles linger on HKLM keys. I want every key the helper opens, including base keys and subkeys, to be released as soon as the operation finishes, on every path, with no change to which values are read or written or to the logging and return values.

Right now the read path opens the 32-bit LocalMachine base key, opens `_productPath` under it, and reads `_paramID` into `_retValue`. Neither key is closed. The write path first tries `Registry.LocalMachine.OpenSubKey(_productPath, true)`. If that returns null, it opens a 32-bit base key inline and calls `CreateSubKey`, which drops the base key without closing it. Then it sets the value, logs, and returns true, and still never disposes `rk`. `SetServiceTimeOut` opens the pipe-timeout key writable, sets a DWord, and also leaves the handle open. `RegistryKey` is `IDisposable`, so the fix is to dispose deterministically rather than rely on finalization.

I'll wrap each key in `using`. For the read path that means two stacked usings for the base key and the subkey. `OpenSubKey` can return null, and `using` on a null reference is legal in C#, so the existing null check can stay inside the block. In the write path the key comes from one of two sources. I'll keep the `rk` variable, put only the temporary base key in its own `using` around `CreateSubKey`, and then wrap the resulting `rk` in `using (rk)` that covers the set-and-log branch. The handle returned by `CreateSubKey` is independent of its parent, so closing the base key right after creating the subkey is fine. `SetServiceTimeOut` gets a plain `using` around the opened key, with the existing if/else logging kept inside.

Early returns are the main edge case. Each `return true` now sits inside a `using`, and disposal still runs before the method exits. Exceptions thrown by `SetValue` or `GetValue` also trigger disposal before the existing catch blocks log them. Paths that fall through still reach whatever follows the try/catch, as they do today. I'm not changing which registry view each call uses; this work is only about handle lifetime. Other places in the project that open registry keys probably need the same treatment, such as the uninstall-key check in another view model, and I'll look over those too.

A test should check that reads and writes produce the same values as before, for both an existing key and a missing one. It should also cover the create-subkey fallback, and confirm that `SetServiceTimeOut` still returns true on success and logs an error when the key is absent. Calling these methods many times in a loop should not grow the process handle count.